Several shared helpers misbehave. Util.Copy(a, b) writes b's fields into a, while callers expect the first argument to be copied into the second. The horizontal page dragger moves the strip twice on the first frame of a drag, because begin-drag and the first drag receive the same event. Starting a new drag while the strip is still snapping also fails to stop the snap. The gradient components flip non-uniformly scaled angles above 90° into the wrong quadrant. These helpers should copy in the expected direction, track the pointer exactly, and keep the slant's direction. The tests should pin all three down.

The current Util.Copy test, Util_Copy_writes_the_second_arguments_fields_into_the_first, locks in the reversed direction: after Copy(first, second), first holds (2, "two"). I want the copy to go from the first argument into the second, so the helper itself has to change. The test then becomes a from/to pair. It checks that to ends up as (1, "one") and that from is left unchanged at (1, "one"). Any callers that rely on the old order probably need a look as well.

In PageDragtor, OnBeginDrag kills a running tween and then calls Drag(delta). The event system then calls OnDrag with the same event in the same frame, so the first delta is applied twice. The existing test hides this because it feeds different deltas to the two calls, -800 and -900, which add up to the -1700 needed to reach -700 from 1000. The fix is for OnBeginDrag to only stop the snap and leave the moving to OnDrag. There is a second bug. PageDragtorH.DoMove starts the DOLocalMoveX tween but never stores it in t, so the kill in OnBeginDrag never fires and a snap keeps running under a new drag. I'll assign the tween to t. I considered having OnDrag skip its first call instead, but that would duplicate the event system's contract in the dragger. Dropping the extra Drag is simpler.

The test gets a local Drag(dx) helper that passes one PointerEventData to both OnBeginDrag and OnDrag, the way the event system does. A single -1700 drag must land the strip at -700, then snap to -1000 and pick pages 0 and 2. After that, the test drags +1700 and ends the drag, steps 0.1 s so the strip is partway back, and records x. It then drags -300 and steps 0.3 s. The strip must sit at exactly x - 300, which proves the snap was killed and the delta applied once.

For gradients, FDGradientLinear uses Mathf.Atan on tan(angle) × scaleX/scaleY when the scales differ, which collapses the result into -90..90. With scale (2,1), 135 comes out near -63.43°. Using Atan2 with sin·scaleX and cos·scaleY keeps the quadrant and gives about 116.57°. The UI gradient needs the same correction based on its rect size. For the 200×100 image at 150°, the expected value is about 130.89°. I'll keep a reference to the linear component so the test can change its Angle after setup. The test also sets the UI gradient to 150, runs a frame, and checks both _Angle values to two decimals. The equal-scale path passes the angle through unchanged, so it needs no change.